The rail material enumeration now uses short member names, and the rail material text lookup still refers to the old ones, so it no longer builds. The material choices must keep showing their usual texts (hot-dip galvanised, the stainless grades, HCR) in the rail input.

The converter switches on ERailMaterial and returns a RailResource string for each case. It still uses SteelHDG, StainlessSteelA4, StainlessSteelA4_SB and StainlessSteelHCR. The enum now has fv, A4, A2 and HCR instead, which the other view models already use. The fix is to rename the case labels and leave the returned resources alone. fv maps to SteelHdg, A4 to StainlessSteelA2, A2 to StainlessSteelA4, and HCR to StainlessSteelHCR. Nothing else in the lookup changes, including the default branch.

The crossed texts are deliberate in the existing comment. The member that showed the A2 text keeps it, and I am assuming StainlessSteelA4 became A4 and StainlessSteelA4_SB became A2. That assumption still needs a look against the enum definition. The comment still names the old members, so it may need rewording as well. A test should fix the text for each of the four members and check that an unknown value falls through to the default.